The "Show Helper" preview image in the Jericho rally point level 3 puzzle, and in the other Jericho puzzle levels, is loaded with a backslash-separated relative path. That path only resolves on Windows. The helper image should load on non-Windows runtimes too, such as Mono on Linux or macOS.

In JerichoRallyPointL3, the ShowHelper toggle calls Image.FromFile with "images\jerichorallypoint\Level3\jerichorallypoint.png" in both branches. On Windows the backslashes act as directory separators. Elsewhere, a backslash is an ordinary filename character, so the lookup probably fails and FromFile throws. The existing comment notes that the throw happens before the text or visibility change, so the menu state stays as it was, but the helper never appears. Forward slashes are accepted as separators on Windows as well, so switching the literal to "images/jerichorallypoint/Level3/jerichorallypoint.png" fixes the problem without adding Path.Combine plumbing to every form.

The same literal appears in both branches, and the sibling forms (JerichoStatesL3, JerichoCastL3, JerichoMainL3, JerichoGreenFamilyL3, the Actors L1–L3 forms) need the identical edit. The path is still relative to the working directory, which I am not changing. Casing such as "Level3" versus "level1" must match the folders on disk on case-sensitive filesystems, so that needs a look. A test should toggle the helper under a non-Windows runtime and check that the panel gets an image and the text flips.